This utility file has picked up clutter that compiler and analyzer hints keep flagging. There are using directives for namespaces nothing in the file uses, temporary locals that exist only to be returned on the next line, and a call that reaches the UTF-8 encoding through UTF8Encoding rather than Encoding. I want it cleaned up so it reads plainly and the IDE warnings go away. Behaviour must not change at all, and that includes the image filter and encrypt/decrypt results.

The file imports System.Collections.Generic, System.Linq and System.Management, and nothing in it seems to need them. Linq in particular is easy to miss, so I will let the compiler confirm there are no extension-method uses before I drop it. Removing System.Management probably also loosens a dependency for this file. GetImageFileFilter stores GetFilterEntry()'s result in filter only to return it. The encrypt and decrypt helpers do the same with outputData and deciphered around TransformFinalBlock. Returning those calls directly changes nothing, because in each helper the using declaration disposes the transform only after the return value has been computed. The string decrypt path calls UTF8Encoding.UTF8.GetString. UTF8 is a static member inherited from Encoding, so naming Encoding.UTF8 gives the same instance and removes the warning about accessing it through a derived type.

I am keeping this purely cosmetic. Rewriting the cipher setup or GenerateKeyFromPassword is out of scope. The same kind of tidy-up is happening in neighbouring files: a redundant ternary in a Select call, a repeated ToString on a string, a duplicated nested check in MouseMove, and needless float casts. None of these are needed for this file to compile. The file is already covered if it builds cleanly. A round-trip test that encrypts and then decrypts a byte array and a string with a fixed password should give identical results before and after, and GetImageFileFilter should return the same filter string.